The HVSR processing code carries casts that do nothing: conversions to int on values that are probably already int. They clutter the arithmetic and make it harder to see which conversions actually matter. Remove this noise, here and in related files, without changing any results.

When channel lengths are summed into nData, the result of hDB.iGetChannelLength is cast to int, and that method probably already returns int. nPOTStore is set to (int)(nPOTSpect / 2). nPOTSpect comes from MathNet's CeilingToPowerOf2, so the division is probably already integer division and the cast changes nothing. Dropping both casts keeps the same values. If either source turned out to be a wider type, the build would fail rather than silently truncate, so compiling is the first check.

I keep the (double) cast in deltaF = (double)nSampRate / nPOTSpect, because there it turns integer division into floating-point division. I also keep the (int)Math.Ceiling cast for nPotStart, since Math.Ceiling returns a double. A regression test should confirm that nData, nPOTStore and the spectral output for a known line list stay identical. For any window size, nPOTStore should still equal exactly half of nPOTSpect.